The Z-report cash calculation still carries leftovers from a Turkish-lira codebase. Local-currency figures are named "TL" even though the shop works in Iraqi dinars and the snapshot fields already say IQD. The cash accounts are identified by bare literal codes ("1100", "1101") instead of the shared account-code definitions the rest of accounting uses. This makes the code misleading to read and easy to get out of step if account codes change. Please bring the calculator's naming and account references in line with the IQD/USD terminology and the central account codes, without changing any results.

Right now ZReportCalculator hard-codes CashAccountCodes as the literals "1100" and "1101". GetCashBalanceAsync returns a tuple named (TL, USD), and its query projects an anonymous type with a TL member that sums DebitIQD minus CreditIQD. ComputeAsync then passes cashBalanceTl into ExpectedCashIQD and expenseTl into TotalExpenses. So "TL" already means IQD, and only the names are wrong. That mismatch is a trap for anyone reading the snapshot next to this code. The literals also mean a renumbered cash account would silently drop out of the Z-report.

The fix is to rename every TL-flavoured identifier to IQD: the tuple element, the anonymous projection member, and the two locals. CashAccountCodes should come from AccountCodes.Cash and AccountCodes.CashierDrawer. I could leave the literals with a comment, but the voucher handler's forbidden-offset list and the cash-flow query already move to AccountCodes members, so sharing one source is the consistent choice. I still need to confirm that AccountCodes.Cash and CashierDrawer really hold "1100" and "1101", or the balance would shift. The voucher handler used "1101" as the vault and now uses CashierDrawer, and the old forbidden list pairs "1100" with "1101" in the same order, which suggests they match.

Renaming the tuple element in the public GetCashBalanceAsync signature from TL to IQD breaks any caller that reads .TL. I need to search the solution for those uses and update them. Callers that deconstruct positionally keep working. The expense split stays as it is: any currency other than "USD", including null, counts as local and uses Amount, while USD uses AmountInCurrency. The same goes for the fallback to 0 when there are no lines, and the opening cash taken from the latest closure.

Because nothing should change in behaviour, a test should seed journal lines on the two cash accounts in both currencies, plus one on an unrelated account. It should assert that ExpectedCashIQD and ExpectedCashUSD equal the net of the cash-account lines only. It should also check TotalExpenses and TotalExpensesUSD, with expenses in USD, IQD and a null currency, to pin the null-as-local rule. A second case with no journal lines should give zero balances.